When the web designer runs in the restricted mode that blocks project-level actions (adding labels to the project, saving the project under a different name, saving all), plain Save is also blocked. Users can't save their edits to the current report at all. Please allow saving the open project in this mode.

In the branch that restricts the web designer's workspace, the code adds several entries to _ListLabel.DesignerWorkspace.ProhibitedActions: AddLblToProject, SaveProjectAndLblUnderDifferentName, ProjectSaveAll and Save. The first three block operations that create or rename files or touch the whole project, which is what this mode is meant to prevent. Save is different. It only writes the currently open project back to where it came from. Blocking it means any work a user does in the designer is lost. Save is the one entry that doesn't fit the rest of the list.

I'll stop adding LlDesignerAction.Save in that branch and keep the other three prohibitions unchanged. Barcode import and the filter designer are hidden unconditionally after the branch, and that stays as it is. Whether a save in this mode is actually handed back to the web client correctly still needs checking. A test should confirm that Save works in the restricted mode and that SaveProjectAndLblUnderDifferentName and ProjectSaveAll are still blocked.